The placement tests aim every item at the same point, and that point is the middle of the foundation rather than its edge, so they don't show how building really works. The door-wall test checks only that some switch exists. It never checks which construction a fitting ended up attached to. The generator and fuel tank are placed without checking where they land. I want the tests to build the way a player would: a wall on the foundation's far edge, more than one fitting on the wall's face, and a generator on the floor. They should confirm that each piece attaches to the right parent and that saved positions reload correctly.

The save-and-reload test puts a wood_foundation at (0, 0, 2) and a wood_wall at (0, 2, 2), directly over the foundation's centre. It then checks the wall's parent, position, hp and the hidden part placer, and attacks the wall with a crowbar at the same point. The door-wall test loops over wood_wall_door, switch, electrical_generator and fuel_tank, all aimed at (0, 2, 2). Its comment admits the switch relies on the door wall, and the foundation's part placer sits behind both. It then asserts only that the ConstructionCustomObject returned by FindObjectOfType is named "Switch(Clone)". Stacking everything on one point means the tests pass because of what happens to be hit first, not because each piece attaches where a player would put it.

For the save test I move the foundation to (0, 0, 1) and aim the wall at (0, 2, 2.9), which is near the foundation's far edge. After reload the wall should sit at (0.0, 1.0, 2.9). The height differs from the aim point, probably because the wall snaps onto the foundation surface rather than keeping the raw hit point. I'll pin that exact string so any drift in snapping or in saved positions fails the test. The crowbar now aims at the wall's new spot, (0, 2, 2.9), so the attack still hits the wall and the rest of that test keeps working on the wall.

In the door-wall test each item gets its own aim point. The loop becomes a list of item and point pairs: the door wall at (0, 2, 3.9) on the far edge, the switch at (-1, 2, 3.8) and a lamp at (1, 2, 3.8) side by side on the wall's face, and the generator at (0, 1, 2) on the floor in front. Each point sits slightly inside the previous surface, so the ray should hit the wall face or the foundation top and not miss. The fuel tank comes out and the lamp goes in, because two fittings on one wall is the case worth covering. The expected template names change to match, ending with LampTemplate and ElectricalGeneratorTemplate.

The main new assertion uses FindObjectsOfType<ConstructionCustomObject>() and joins each fitting's name with its Parent's name. The expected result is the switch and the lamp on WoodWall(Clone) and the generator on WoodFoundation(Clone). This is much stronger than checking a single name: it catches a fitting attaching to the wrong construction, and it catches the generator silently failing to place. The constructions list should still be exactly foundation and door wall, and the well check stays as it is.

One edge case is ordering. FindObjectsOfType probably doesn't promise any particular order, so the expected array assumes creation order. I need to confirm that this holds in the test runtime, or compare without regard to order if it proves flaky. Another is that the switch and lamp at x = -1 and x = 1 must both fall within the wall's face and not overlap each other's footprint, or the second placement could be rejected. The errors list being empty will catch that.

No production code should need to change. This is about making the tests express real building layouts. If any assertion fails at these realistic positions, that points to a real snapping or parenting bug to look into separately, not a reason to change the numbers back.